The screen class that drives the minimap, swap animation and room background has misspelled names throughout. "Minmap" and "Mipmap" are used for the minimap, and the doc comments say "backgorund" and "swich". The misspellings leak into the public API that the task classes call, which makes the code harder to search and read. Separately, the left and right background directions are computed by turning an integer into a string and parsing it back into the enum, which is roundabout and depends on an extra import. Please tidy this up without changing behaviour, including how the minimap object is found in the prefab.

The screen class keeps the minimap in a field named m_minmap, exposes SetMinmap(bool), a parameterless SetMinmap() that builds the minimap for the current chapter, and DestroyMinmap(). It also has a private UpdateMipmap() that rotates the Clockwise and Anticlockwise children. "Mipmap" is plainly wrong because this has nothing to do with texture mipmaps. Several summaries also misspell "background" and "switch". I want every identifier and comment to say "minimap", and the typos in the docs fixed.

The one string I must not touch is the lookup Root.FindChild("Minmap"). That is the name of the child object in the prefab hierarchy, not a code identifier. Renaming it here would make the lookup miss unless the asset is renamed as well, and I'm not doing that, so the literal stays as it is. The "Clockwise" and "Anticlockwise" lookups are also unchanged. Only the receiver variable changes name.

SetMinmap(bool), SetMinmap() and DestroyMinmap() are public, so their callers have to be updated along with them. The task class I know of calls DestroyMinmap in Destroy and SetMinmap(show) or SetMinmap(false) when visibility changes, and both need the new names. Other call sites probably exist, so I'll search the whole project for "Minmap" and "Mipmap", skipping that one prefab string. While I'm in that task class, SetNewChapter spells out GuiltyGate.Data.MapData, DataManager and MapDataType in full. Adding a using for GuiltyGate.Data there reads better and matches how the screen class already writes the same lookup.

For GetBackgroundLeftDirection and GetBackgroundRightDirection, the current code takes (int)m_direction, adjusts it, and wraps it: left from 0 becomes 3, and right wraps back to 0. It then returns (Direction)Enum.Parse(typeof(Direction), number.ToString()). Parsing a digit string gives back the enum value with that number, which is exactly what a plain (Direction)number cast does. So I'll use the cast, drop the string round-trip, and remove the now-unused using System. The wrap logic still assumes the four directions are 0 to 3, as the existing comment says, and I leave that alone.

The OnSetDirection handlers in the two task classes currently unbox with (Direction)(int)eventData, and a comment claims the payload must be a boxed int. SetNewChapter, however, passes a boxed Direction. The runtime allows unboxing an enum box as its underlying type and the reverse, so both forms accept both payloads when Direction is int-backed. I'll cast straight to (Direction) because it says what is meant, and I'll drop the comments, which overstate the constraint. Other raisers of the set-direction event still need a look to confirm their payloads are int or Direction. A boxed long or a string would throw under either form.

There's nothing new to test here, only regressions. The important case is the wrap at the edges. Left from 0 should give 3, and right from the top value should give 0, the same as before. A compile of the whole project will catch any caller I missed from the renames. I also want a quick run that opens a chapter, so I can see the minimap still being found, reparented, swinging in on SetMinimap(true), and destroyed on task teardown. Sending the set-direction event with both an int payload and a Direction payload should update the direction the same way in both cases.